The thread-pool setup in the FirmUpdate constructor uses variable names that are swapped relative to what they hold, so it needs a comment to explain itself. It should read clearly, without that explanation, while doing exactly what it does today.

Today the constructor calls ThreadPool.GetMinThreads(out min2, out min1). Because the out parameters are positional, min2 receives the worker minimum and min1 receives the completion port minimum. It then calls SetMinThreads(numThreads, min1). So the behaviour is already right: the worker minimum becomes numThreads and the completion port minimum is passed back unchanged. The trouble is only that the names invert the natural reading, and a comment has to warn about the swap. Anyone editing this later could easily pass the wrong variable.

I'll rename the two variables to minWorkerThreads and minCompletionPortThreads, in the same order as the parameters, and shorten the comment to note that the completion port value is kept. I could instead reorder or reuse the existing names, but descriptive names make the intent plain at the call site, so the comment no longer has to carry it. The worker value read back is unused, but giving it a name keeps the call symmetric. Nothing else depends on these locals. A test should confirm that after construction the worker minimum equals numThreads and the completion port minimum matches its prior value.